When a step of the project upgrade fails, the update window still shows the "update complete" text, so users are told the upgrade succeeded when it did not, and the error is swallowed silently. The completion text should appear only on success, the failure should be reported, and the Finish button should still appear.

Right now the caller hides lblUpdateMsg, runs UpgradeProject, then unconditionally makes lblUpdaionComplet and btnOk visible. UpgradeProject wraps its work in a try whose empty catch discards any exception. Because lblUpdateMsg.Visible = true comes right before objUpgrade = null, after the upgrade work and inside the try, a failure skips it. So lblUpdateMsg already acts as a success marker I can reuse. I'll set the completion label's visibility from it, rather than adding a return value or flag, which would change UpgradeProject's signature for little gain. btnOk stays visible regardless, so the user can always close the window.

In the catch I'll capture the exception and show it through frmMsgBox with the OK button and the error icon, naming the method in the text. A test should check two things. On failure, the completion text stays hidden, the message box appears, and Finish still shows. On success, both labels are visible. Whether the outer catch in the caller needs similar reporting is worth a separate look.